The code that collects unfinished postings without documents is harder to read than it needs to be. The calls that fetch creditor, debtor and general-ledger postings each wrap their origin number in an explicit cast that adds nothing. In the loop that decides whether a posting belongs to a payment run, the payment run number sits in a two-letter variable whose name hides what it holds. I want these spots tidied so the intent is clear at a glance, with no change in which postings are collected, skipped or exported.

Right now the collection method calls GetNotCompletedBuchungenWithoutDocument three times. It passes the origin as (short)3 for creditors, (short)2 for debtors and (short)1 for general ledger, together with includePaymentRuns and a flag that keeps only "other" postings when a type is enabled only through _exportOthers. The parameter is probably typed short. A constant int literal that fits in the target type converts to it implicitly in C#, so the casts do nothing and only add noise. Further down, for each posting not yet stored, the code looks up the open item with GetOP. It keeps the payment run number in zr, using the op's ZahlungslaufNr when it is above 0 and 0 otherwise, and then computes isZahlungslauf from that number or from the posting text containing "zahlungslauf" in any case.

I am dropping the casts rather than changing the method signature to int. The signature may have other callers, and widening it is a bigger step than this cleanup. The one risk is overload resolution. If an overload of GetNotCompletedBuchungenWithoutDocument takes an int or another numeric type in that position, a bare literal could bind to it instead. So before I finish I need to check that only one matching overload exists and that the parameter really is short, or at least a type the literal converts to without ambiguity.

For the variable I am renaming zr to zahlungslaufNr, matching the property it comes from. Nothing else changes: the null-conditional handling on op, the fallback to 0, the text check, the includePaymentRuns guard and the cursor advance before continue all stay as they are. The rename is local to that block. I only need to make sure every use inside the isZahlungslauf expression is updated and that no other local in that scope already has the name.

Since behaviour should be identical, a test should confirm that the same postings come back for each combination of _exportKreditors, _exportDebitors, _exportFibus and _exportOthers. It should also confirm that postings with a positive run number, or with "Zahlungslauf" in their text, are still skipped when includePaymentRuns is false and kept when it is true.